The DL/T 645 reply parser gives wrong or empty results in several cases. When a stream holds one complete frame followed by junk, the reported end position is wrong. A reply with a very long data field never finishes its checksum check. An abnormal-acknowledge flag carries over into later, normal replies. A 1997 reply comes back as empty text. An unconfigured item preceded by FE wake-up bytes shows the wrong bytes. Two-part values are decoded from the wrong bytes and then overwritten by raw hex. All of these should produce the correct decoded text and flags.

There are several separate faults in the 645 frame splitter and uplink parser. In the splitter, `nWholeFramePos` is set only when the final attempt succeeds. So a stream with a good frame followed by a stray 0x68 and a few bytes leaves the caller's position unchanged, even though a frame was taken. I want the position to end just past the last frame actually found. I can do that by setting `nWholeFramePos = nMeterCout` on the branch where a frame is accepted, not only after the loop. If no frame is found, the caller's value stays as it was.

The checksum loop in the uplink parser counts with a `Byte`. It runs while the counter is below `bLen + 10`, so any length byte of 246 or more makes that bound 256 or higher. The counter can never reach it, and the loop does not end. Making the counter an `int` fixes this. The sum itself can stay a byte, because it is meant to wrap modulo 256. `StrucRecv.IsAbnormalAcknowlegeFrame` is never cleared at the start of a parse. I reset it alongside `AddressStr` and `IsSupported`, so an error reply does not mark the next good reply as abnormal.

The 1997 branch has two problems. When the identifier is not configured, the fallback reads the length at offset 9 and the data from offset 10 of `byteArrayInputs`. Those offsets are only correct if the input starts at the first 0x68. With FE wake-up bytes in front they land in the wrong place. `byteRealFrame` is already the frame with wake-up bytes stripped, so I read from that. Also, the branch never copies `outStr` into `strOut`. The final step overwrites `outStr` with `strNLArea + strOut`, so every 1997 reply ends up empty. I assign `strOut = outStr` before the break, the same way the 2007 branch does. In the 2007 fallback, a reversed copy is built and then ignored, and the unreversed region is printed. I print the reversed copy, which matches the 1997 fallback.

In both pure-data decoders, the two-value branch reads BCD from `byteArrayInputs` starting at the caller's index. That is the raw frame, not the decoded data region. The branch also leaves `bResult` false, so the caller's raw-hex fallback replaces the text it built. I could have computed the right offset into the raw input. The single-value path already works on `byteDataRegion`, though, so reading from there is more consistent. The values start after the identifier: 2 bytes in for 1997 and 4 bytes in for 2007. After a successful format, `bResult = true` keeps the decoded text. The comment on the return value needs updating too. The catch block at the end currently discards the exception, so I add a call to `LogManage.WriteToErrorLogAsLog4Net` to record it.

Related helpers elsewhere have matching gaps. Some have an off-by-one skip of the last entry, some are missing a success flag, and one XML lookup returns a half-filled object on error. Those get matching fixes. The dispatcher also gains a few more identifiers that route to the existing single-value decoder.

Tests should cover these cases. The splitter position should equal the first frame's length when junk follows it. A reply with a 250-byte data field should parse within a timeout. An unconfigured 1997 item behind wake-up bytes should give the reversed in-frame bytes, which still carry the +0x33. An error reply followed by a normal reply should leave the abnormal flag false. The text returned from the parse, not just `StrValue`, should contain the decoded value with its unit.